In the PDF importer, a block of running text is tagged with a kind named "Paragraph". The name misleads. The same kind covers things that are not paragraphs: lone one-word labels, single header and footer lines, and fragments that get rejoined later. It also reads like the document model's own Paragraph type, which the import goes on to build. The block kind should get a name that says "a block of text" without suggesting a finished paragraph. Every step of the import that checks block kinds must use the new name. Import results must stay exactly as they are.

Several passes over `_blocks` in this part of `PdfImport` pick their inputs by testing `b.Kind == BlockKind.Paragraph`. `RejoinInlinePieces` takes the page's blocks that are not dropped, are of that kind and have lines, and returns early when there are fewer than two. The label pass takes one-line, one-word blocks and looks for a host of the same kind on the same page whose line sits within 2pt of the baseline and starts 2 to 72pt to the right. The header and footer search takes one-line blocks whose top is above `H - 60` or whose bottom is below 60. The band pass takes multi-line blocks that stay on one page. The pair-joining loop requires both neighbours to be of this kind, with lines, with `a.LastPage == b.Page`, and in the same `InCell`.

None of these passes cares whether the block is a paragraph in the model's sense. They care that it is ordinary text, as opposed to whatever other kinds `BlockKind` carries. Calling that member `Paragraph` makes the reader think these are finished paragraphs. It also clashes in the mind with `TorsaLio.Model.Paragraph`, which the writer side aliases explicitly to avoid confusion. So I am renaming the member to `Text` where the enum is declared. Each reference then has to follow, or the project will not build.

I considered keeping `Paragraph` and adding `Text` as a second name with the same value. That would leave two spellings for one thing, and the passes would drift between them. A clean rename is better, and the compiler finds every use for me. The change in each condition is only the member name. Every other clause stays the same, including the 2pt and 72pt limits, the 60pt header band, the `Lines.Count` tests and the `InCell` check. So the passes should select exactly the same blocks as before.

The edge I need to watch is any place that uses the kind as a string rather than as an enum value. Examples would be a `ToString()` in debug or diagnostic output, a switch on names, or anything that serialises the kind. The compiler will not catch those, and a rename would silently change their output. I still need to search for such uses. I should also check whether any other code depends on the member's numeric value, in case the rename reorders members.

The same cleanup reaches sibling parts of the partial class. `MeasureBody` filters `paras` by the same kind and needs the new name. While I am in that area, the roman page-number format names are moving to `LowerRoman` and `UpperRoman`. The helper that picks the most common left column for even and odd pages is becoming `Mode` instead of `Pick`, which says better what it computes. Those renames are likewise meant to keep behaviour unchanged.

For tests, a successful build is the first check. Beyond that, I want existing import tests to pin the behaviour down. Repeated header and footer lines on several pages must still be dropped, and page numbers must still be recognised. A single-word label beside a line on the same baseline must still be merged into it. A paragraph split across a block boundary on one page must still be joined. If no test yet covers the label merge or the header band, I should add one small fixture for each, so that a future rename or refactor of these filters shows up as a changed result.